The service install/uninstall helper leaks native resources and checks handles in a way that can break on 64-bit processes. When installing, the service handle returned by CreateService is never closed, and the unmanaged buffer used to set the service description is freed only when ChangeServiceConfig2 fails, so it leaks on success. When uninstalling, the service handle is never closed, and the SCM handle is left open when the service cannot be opened. Handle validity is tested by converting to a 32-bit integer. Every path should release what it acquires and work correctly regardless of pointer size.

Right now the install path opens the SCM with OpenSCManager, creates the service, marshals a Service_Config_Description into an HGlobal buffer and calls ChangeServiceConfig2. The buffer is freed only inside the failure branch, so on the normal path it leaks. The structure may also own a marshalled string, which FreeHGlobal alone would not release. After StartService the sv_handle is never passed to CloseServiceHandle. In the uninstall path, svc_hndl from OpenService is never closed after DeleteService runs. When OpenService fails, the else branch returns false without closing sc_hndl. On top of that, every handle check goes through ToInt32(). A pointer value that does not fit in 32 bits makes that call throw, so comparing against IntPtr.Zero is the right test.

I'll replace each ToInt32() comparison with a direct IntPtr.Zero comparison. The description call then runs unconditionally, and I follow it with Marshal.DestroyStructure for Service_Config_Description and an unconditional FreeHGlobal, so the buffer and any nested allocations go away whether or not the call succeeded. I ignore the boolean result, since a missing description is not fatal. I close sv_handle right after StartService and GetLastError. Both branches that follow then only log and return, and neither needs the handle. I could wrap things in try/finally or a SafeHandle, but that would restructure code and P/Invoke signatures this fix does not otherwise need. Explicit closes keep the control flow the same.

For uninstall, I close svc_hndl right after DeleteService, since nothing later uses it. I add the missing close of sc_hndl in the OpenService-failure branch. I still need to check the remaining branches, such as the DeleteService-failure path, to confirm sc_hndl is closed there too. Tests should install and uninstall a dummy service repeatedly and confirm the process handle count stays flat. They should also try uninstalling a nonexistent service and confirm it returns false without leaking, and run the helper under a 64-bit process.